When a fetch fails partway through a result set, for example on a division by zero in a later row, the data reader does not raise the driver's error. It simply reports no more rows, and the caller mistakes a failed query for a short but complete result. Reading should throw a GarverexException that carries the driver's SQLSTATE, so callers can tell a truncated result from a real end of data.

Today GetNextRow in the native driver traces a failed SQLFetch and then returns false, exactly as it does for SQL_NO_DATA. The reader stops quietly and the error is lost. It also returns false for SQL_SUCCESS_WITH_INFO, so a row that comes with a warning is dropped. I'll make any other failure throw GarverexException 2022 with the traced error attached, and let SQL_SUCCESS_WITH_INFO count as a row. I'm throwing from the driver rather than checking a flag in the reader, because the driver is where the diagnostic record can be read off the statement handle. The reader's finally block sets the connection back to Open on every fetch. That needs a guard so it only resets from Fetching, otherwise a fatal error that terminated the connection would be overwritten.

The test needs a cursor that fetches one row at a time, using UseDeclareFetch=1 and Fetch=1. With that cursor the error from SELECT 1 / (3 - i) only shows up when the third row is fetched. The first two reads succeed. The third read must throw, and its Error.Level must be "22012".